Recipe steps cannot currently be linked to special orders. A recipe author has no way to declare in the recipe file that a step fulfils special order requests of a given type, such as a particular item category. The game therefore cannot tell which step satisfies which special order. Steps should be able to declare this optionally in the recipe file. Existing recipes without it must keep working unchanged.

RecipeStep builds itself from a Step element in LoadStep. It reads the scene and nickName attributes, then walks the StepComponent children into m_StepComponents. Subclasses read any extra attributes they need themselves. Nothing on the step says which special order requests it serves, so code that matches orders to steps has nothing to look up. I'll add an optional specialOrderType attribute. LoadStep will read it alongside scene and nickName, store it in a protected field, and expose it through a read-only SpecialOrderType property, following the pattern of StepNickName. I'm putting it on the base class rather than on one subclass because any kind of step could fulfil an order. Treating it like a step parameter would bury it in a loose dictionary. I'll also update the class summary so authors know the attribute exists.

When the attribute is missing, the value comes back from Attribute as probably null. Whatever consumes this, still to be written elsewhere, has to treat null as "no special order" rather than as an empty type name. Tests should check three things: that a Step element with specialOrderType exposes that exact string, that one without it yields null, and that the existing scene, nickName and component parsing still behaves as before.